The parameterless coroutine delegate in the CompilerGenerated namespace has the name `axl`, which tells a reader nothing. It shows up in ActionAdapter and in BtnManager.RunBeginTimeOut. Give it a descriptive name so its signatures read clearly. Behaviour must not change.

Right now `axl` is a delegate that takes no arguments and returns an IEnumerator. ActionAdapter keeps one in its `source` field. Its Invoke ignores the int it is given and returns whatever `source()` yields, and the static `Adapt` wraps this as a BtnManager.ActionCon. The trouble is only the name: a parameter typed `axl` in RunBeginTimeOut says nothing about what a caller has to pass. I'll call it CoroutineFunc, which matches what the delegate is, and move its declaration to a file with a matching name.

This is a rename, not a redesign. I could replace it with Func<IEnumerator>, but keeping a named delegate leaves ActionAdapter's structure, and the comment that explains it, untouched. I'll keep the adapter's doc comment in step with the new name. Other references to `axl` probably exist beyond ActionAdapter and BtnManager, so I'll search the whole project and fix every one, or the build breaks. The build compiling is the real check. Coroutines passed through RunBeginTimeOut must still run exactly as they do now.